Stock changes for items that do not use serial numbers still force every caller of KeszletModosit to pass a serial-number array, usually just an empty or dummy value. Callers that only adjust a quantity should be able to leave the serial numbers out entirely. Existing callers that do pass serial numbers must keep working unchanged.

KeszletModosit takes a warehouse id, an item id and a signed quantity. It currently requires aGyariszamok() as a positional parameter, and only the parameters after it (expiry date, lot number, shelf location, customer) are optional. Many stock movements involve items without serial numbers, so callers probably pass Nothing or an empty array just to reach the optional parameters. Other helpers in the project are being relaxed the same way, for example PenzKiir and NyelfuggoErtek. The simplest fix is to make aGyariszamok Optional with a default of Nothing. It already sits directly before the optional block, so no parameters need reordering and positional calls keep binding the same way.

The risk is inside the body. Wherever it reads aGyariszamok, such as its Length or a loop over it, the array can now be Nothing. I still need to check that the body guards with IsNothing, or treats Nothing like an empty array, before any callers start omitting the argument. A test should call KeszletModosit without serial numbers and confirm the returned quantity matches the documented behaviour: nMennyiseg for a new stock row, and the previous quantity plus nMennyiseg otherwise. It should also confirm that passing real serial numbers still behaves as before.